When debug logging is on, the Navigate call writes the caller-supplied extra headers to the log as raw text. If those headers carry credentials such as an authorization header or cookies, the values end up in the log in plain form. Navigate's log line should hide sensitive header values the same way the other header dumps already do, while keeping the header names visible for diagnostics.

Navigate logs url, postData and extraHeaders by plain concatenation. Elsewhere the class already hides sensitive values through MaskHeaderValue, which checks the name against SensitiveHeaders case-insensitively and returns "***" on a match. The structured Dump overload works on CoreWebView2HttpRequestHeaders. But extraHeaders here is a single raw string, so that helper can't take it directly. That string is probably in the "Name: value" form, one header per line.

I'll add a small helper that splits the string on CRLF or LF, and for each line with a colon after position zero, trims the name and value and runs them through MaskHeaderValue. Routing everything through the one existing check keeps the masking rules in a single place instead of making a second list. Lines with no colon, or one at index zero, stay untouched. A null or empty input goes back as-is. Rejoining with CRLF may change LF-only input, but that only affects the log text. Trimming is also only for the log.

Tests should confirm three things. A mixed-case sensitive header is masked while ordinary headers keep their values. Multi-line input works for both separators. Null or empty input passes through unchanged.